A door's hackable occupied partition is worked out once and kept for the entity's whole life, so after the door is reset or reused it can still report the partition from before. The reset should drop that cached room so it is picked again from current surroundings.

ResetGameEntity already clears the door's connection-related state: it empties connections, nulls gridConnections and visibilityPositions, and sets canInteract back to true. The OccupiedPartition getter for IGameEntityHackable picks the nearest non-corridor room, preferring one with a network node, and caches it in networkPartition. Its doc comment promises the result is kept for the life of the entity. Because the reset never touches that cache, a door that is reset and then reconnected keeps returning an old partition that may no longer be beside it.

The fix is to null networkPartition in ResetGameEntity next to the other cleared fields, so the getter recomputes on next access, and to reword the comment to say the value lasts until ResetGameEntity clears it. I keep the lazy cache and do not recompute on every access, since that choice would probably cost more for a value that rarely changes. A test should reset a door, change its neighbouring partitions, and check that OccupiedPartition returns the new room.